The blob service contract now includes changing and fetching a contact's image and sized image variants for contacts, persons and projects. The 8.2 SOAP blob adapter does not implement these members, so it no longer satisfies the interface. It should compile and behave like the 8.0 adapter.

The 8.2 blob wrapper forwards each call to the SOAP blob service inside a task, for example GetProjectImage(projectId). The 8.2 SOAP endpoint probably has no operations for contact images or sized variants. I could try to emulate the sized calls by fetching the full image and resizing it on the client, but the 8.0 adapter simply does not offer these. Parity between the two adapters is easier to reason about than a partial emulation. So ChangeContactImageAsync, GetBlobEntityOnContactAsync and the three sized Get*ImageAsync members will throw NotImplementedException, with a summary note saying this matches 8.0. The same kind of gap shows up in the pocket, email, principal and appointment wrappers, and I handle those alongside.

The non-generic Task return type probably becomes ambiguous once the other namespaces imported here are in scope. I am adding a using alias that binds Task to System.Threading.Tasks.Task, and I am applying it across the wrapper files rather than fully qualifying every signature. Task<T> is still resolved through the System.Threading.Tasks import, and that needs a look if any other namespace here also defines a generic Task.

A test should check that each new member throws NotImplementedException directly, not as a faulted task. It should also confirm that existing calls such as GetProjectImage still go through unchanged.